The camera code in the 3D view carries redundant noise. Float constants are written as casts of double literals, and the orbit step stores its result in a temporary that is used once. Other files in the project carry similar redundant casts and single-use locals. The goal is to tidy these up so the code reads cleanly, with identical camera behaviour.

In the camera's projection setup, the near and far planes are chosen by whether the look-at distance is under 1e10. Each plane is assigned from a literal like (float)1e7. That is a compile-time conversion of a double constant, so writing 1e7f gives exactly the same value. Rounding is the same either way, so depth precision and the 1e4–1e5 ratio described in the comment stay as they are. In the orbit method, the result of Vector3.Transform with totalRot goes into a local Pos, which is then copied into position. Assigning the transform straight to position removes a capitalized local that reads like a field name, with the same semantics.

I'm keeping the rest unchanged: the if/else split, CreatePerspectiveFieldOfView, CreateLookAt, and the rotation composition. This belongs with similar cleanup elsewhere, such as the aspect-ratio divisions and inlined deserializer returns. There is no behaviour to test beyond confirming the projection and the orbited camera position are unchanged for both distance branches.